The connection thread redraws the status labels lab_Connection1 and lab_Reader by calling Invalidate on them directly from a background thread. That is a cross-thread call on WinForms controls, so it can throw and can block the UI. The status labels should redraw reliably from that thread. This includes while the UI thread is waiting for the worker to stop and after the window has closed.

The connection loop runs on a worker thread. It sets byt_ConnectionStatus to Connecting and invalidates lab_Connection1. In the loop it invalidates both labels whenever the status differs from byt_ConnectionStatus_bevor. After clearing bool_MyConnectionThreadIsRunning it invalidates both labels once more. All of these are plain Control.Invalidate calls made off the UI thread.

The comment says Disconnect waits for that flag, so the UI thread may be blocked while these final calls run. A synchronous Invoke could therefore deadlock, and the window may already be disposed. I am routing every call through a shared ThreadSafe.Invalidate helper. From a worker it only queues the redraw with BeginInvoke, and only if the handle exists. It swallows the InvalidOperationException that occurs if the handle goes away in between. On the UI thread it calls Invalidate directly.

A test should pin down three cases: disconnecting while the form waits does not hang, closing the window mid-connection does not throw, and the labels still repaint when the status changes. Other worker-side direct invalidations probably deserve the same treatment and still need a look.